When the ReLink task checks whether a clone operation id belongs to a suite clone, building the diagnostic summary can fail. It fails when the source test plan has no suite IDs, and probably also when the operation is not a suite clone at all. The fallback to the plan-level lookup should work in both cases, and the summary should only be logged for real suite clones. A missing suite ID list should print as empty, as the existing comment claims, instead of causing an error.

Right now the suite-clone lookup calls `_tracer.LogDiag` with `GetSuiteCloneInformationSummary(suiteCloneInformation)` straight after `GetTestCaseCloneInformation` returns. Only after that does it check whether `sourceTestSuite` or `destinationTestSuite` is null, which means the id is not a suite clone and the method returns false for the plan-level lookup. So the summary is built even for operations that are not suite clones. It probably reads suite details that are null in that case, and it is noise anyway. Moving the logging below the null check means it only runs for real suite clones, and the early `return false` is reached first.

Inside the summary, the comment says a null `suiteIds` prints as empty because `string.Join` treats a null sequence as empty. That is wrong. The generic `string.Join` overload throws `ArgumentNullException` when the values are null. I'll coalesce `sourceTestPlan.suiteIds` to `Enumerable.Empty<int>()` and fix the comment to match. This assumes `suiteIds` is an int sequence, so I should confirm its type. I also need to check that System.Linq is imported in this file. I'm fixing the coalesce inside the summary and not only reordering the calls, because a real suite clone can still have a plan with null `suiteIds`.

I haven't checked whether the surrounding `try` catches and hides these exceptions. Either way, an exception thrown from diagnostics should not decide the lookup's result. Tests should pin down three things. A clone response with a null source or destination suite returns false without the summary being built. A suite clone whose source plan has null `suiteIds` logs "Source Suite IDs:" with nothing after it and still adds the suite pair to `testSuiteClones`. A normal suite clone lists its IDs separated by ", ".